On the Cari hesap grubu (account group) list page, the loading panel stays on screen forever if the list request fails, returns a non-success status, or throws an exception. The user cannot tell that loading has stopped. Whatever the request's outcome, the panel should always be hidden once loading ends.

The load method sets LoadingPanelVisible to true and calls Api.Send for GetListOperation. It clears the flag and calls StateHasChanged only inside the success branch. That branch requires an OK HTTP status and a DURUM value equal to the Basarili message. Any other status, a null Response, a different DURUM, or an exception from Api.Send or the later steps skips the reset. The spinner then stays up.

I'll wrap the request and the success handling in try/finally. The finally block hides the panel and re-renders only if it is still visible, so the success path doesn't render twice. I considered adding an else branch, but it would miss exceptions. Resetting the flag unconditionally before the check would defeat the short delay that lets Blazor render before DataSource is replaced. A failed load leaves DataSource as it was; showing an error message is outside this change. A test should cover a non-OK status, a failure DURUM, and a throwing Api.Send, checking each time that LoadingPanelVisible ends false and that the exception still propagates.